Reading a zip data descriptor can go wrong because the optional-signature check can repeat on the descriptor body after a signature has already been stripped. A body whose first four bytes happen to match the signature is then misparsed. The signature should be detected at most once per load, and each load should start from a clean state.

Load asks for the bare body size first: 20 bytes with Zip64, 12 without. When the spool fills, DataAvailable checks whether the first four bytes are the descriptor signature. If they are, it asks for 4 more bytes and strips the signature. The existing comment claims the check cannot repeat because FBytesNeeded only equals the bare size on the first fill. That depends on how FBytesNeeded changes after the signature is stripped, which I need to confirm. If it comes back to 12 or 20, the check runs again on the body, and a CRC equal to the signature value would be stripped as well.

I'll key the check on FWriteSignature instead, since finding a signature already sets it to true. Load must reset it to false. Otherwise a value left from an earlier load or from construction would skip detection entirely. Tests should cover a descriptor with a signature whose CRC equals the signature value, in both Zip64 and non-Zip64 forms. They should also cover reusing one entity to load a descriptor with a signature and then one without, checking that WriteSignature follows each.